In the release subject library window, the group, person, guardian and property lists in the UI do not reflect what the reload methods load. After the window fetches groups, people, guardians or properties, the backing lists are refilled in place, but the bound list controls keep showing stale contents. This happens on first load and on later refreshes. Users then see empty or outdated entries while the selection and edit fields point at data that is not listed. Each list should show the current records every time it is loaded.

Right now Groups, People, Guardians and Properties return the private List fields directly as IReadOnlyList. The load methods call Clear and AddRange on those same lists and then set the matching Selected property to the first item. The comment there says the in-place refill keeps the bound views pointing at the same object. That is true, but a plain List raises no collection-change notifications. The window implements INotifyPropertyChanged, yet no PropertyChanged is raised for these four properties. A binding that already read the list therefore has no reason to look again, and the items shown stay whatever they were at the first read.

One fix the code points toward is switching the fields to ObservableCollection, since they are already mutated in place. That would ripple into every use of AddRange and other List members elsewhere in the class, which I would still need to check, and each AddRange would turn into per-item notifications. The smaller change keeps the Lists as they are. Each getter returns a snapshot through ToList(), and each load method raises OnPropertyChanged for its property right after refilling. The snapshot matters. If I returned the same instance, a binding that gets PropertyChanged may notice the reference has not changed and skip the refresh. A new list each time makes it rebuild. I will also update the comment so it no longer claims the binding keeps the same object.

The notification has to fire before the Selected property is set, so the new items are already in the control when the selection is applied. Otherwise the selector may try to select an item that is not yet in its source. The empty-list case works as before: FirstOrDefault gives null and the edit fields stay unchanged. The same goes for the fixed-group path, which takes at most one matching group. Every read of these getters now allocates a copy. That is cheap at these sizes, but code inside the class should keep using the private fields rather than the properties.

A test should load each kind of record, reload with different data, and check that PropertyChanged fires with the right property name. It should also check that the property then returns a new instance holding the new items, and that the selection is the first item, or null when the list is empty.